The invoice SMS composer hangs when a message template contains an "@" word it does not recognise, such as a typo or an email address. It also drops any text after the last placeholder, and a template with no placeholders at all goes wrong. Unknown "@" words should pass through unchanged, trailing text should be kept, and plain templates should be sent as written.

Right now `Exist1` starts as true, so the token walk runs even when `StrToSend` holds no "@". Each pass copies the text before the next "@", then reads the token up to the next space (`Pos1`). Only the known tokens are consumed. The comment admits that any other token leaves `StrToSend` still starting with "@", so `Contains("@")` stays true and the loop spins forever. Text after the last "@" is never copied, because each pass copies only what comes before an "@".

I'll start the loop from `StrToSend.Contains("@")`. After the known branches, if `StrToSend` still starts with "@", I copy that token as it stands, up to `Pos1` or to the end when `Pos1 <= 0`, and cut it off. After the loop I append whatever is left. I prefer this to dropping unknown tokens, which would silently lose user text, and to adding more exact matches, which would not stop a hang on the next surprise.

`Pos1` is taken before the branches run. I assume a consumed token leaves the text at its space, so the guard skips it, but I still need to check this. The same walk in the other invoice forms needs the same change.

Tests should cover:
- a template with no "@"
- an unknown token mid-text and at the very end
- trailing text after a known token
- "@Cmpname." with no following space